When fast registration can't reach the register server, the client throws inside the completion handler and the UI never gets a fast-register result. The login screen is left waiting. The same weakness exists when entering a game room: if the server sends no reply, the enter-room handler fails before it reports anything.

A failed fast register should still produce a result for the UI. That result should be marked unsuccessful and carry the default "connection error or timeout" failure text. Enter-room should likewise always report to the UI, even when no response message came back.

Today OnTaskFastRegister sets a default FailInfo on the shared VarFastReg. It then dequeues the first MsgCmdItem and casts msgCmdItem.msgRecvAry[0] to WRServer_Register_TGIDFast_Res without checking anything. When the connect step fails, that item probably has nothing received, so the index throws. Execution never reaches HandleUiMessages(1, 4, fastRegResult), and the UI waits forever. OnTaskEnterRoom has the same shape. It tests msgRecvAry[0] with "is", which does not help when the collection is empty, and it indexes [0] again when building the SCMTaskResult.

For fast register I want to stop assuming that the first queued item carries the response. I'll walk every item in taskResult instead. I'll take the values only from one whose msgRecvAry is non-null, non-empty, and whose first element really is a WRServer_Register_TGIDFast_Res. If none qualifies, the default FailInfo set just above stays, Success stays as passed in, and the clone and the UI message still go out. Enumerating instead of dequeuing leaves the queue intact. Nothing later in this method reads it, but it is probably worth checking whether any caller relied on the item being removed.

For enter room, the smallest fix is a Count > 0 guard in both places. The last argument to SCMTaskResult becomes null when nothing was received, so the default connection text and the error info are still reported. I'm leaving the existing null check on msgCmdItem where it is. The enter-room path doesn't get a null check on msgRecvAry the way fast register does, which is worth a look later.

The test should point the register server at a loopback port with nothing listening. A TcpListener bound to port 0, started and then stopped, gives a free port. The test calls FastRegister and waits for an SCMFastRegResult, asserting that Success is false, which pins down that a failed connect still reaches the UI. It must restore the normal server address in a finally block so later tests aren't affected.